When a rep's RCPA entry is moved from the temporary table into the main RCPA records, the employee who submitted it is not passed along. The moved record should carry that rep's employee identity, so it is attributed correctly and separated from other reps' data.

Right now the call to the Rcpa.MovefromtemptoMain stored procedure passes only @Chemist_ID, @ID (the RCPA id) and @ActivityDate. Nothing tells the procedure which employee the entry belongs to. The temp and main RCPA tables are keyed by Employee_ID, so the procedure cannot tell one rep's rows from another's when two reps report on the same chemist and date. It probably either drops the employee or picks the wrong one. The method already has EmployeeID in scope, so I add a fourth parameter, @Employee_ID, typed Int with size 4 like the other ids, and set it to EmployeeID.

The procedure has to accept @Employee_ID and use it both to select the temp rows and to write the main rows. I still need to check whether it does that already or needs changing too. I am not touching the Count <= 0 failure handling. A test should set up temp RCPA rows for two reps against the same chemist, move one rep's entry, and confirm the main RCPA row carries that rep's Employee_ID and the other rep's temp data is untouched.